Several test classes each keep their own copies of the same helpers for reaching the menu, reading a pref, running until a condition holds, dying and passing the game-over screen, and the copies have drifted apart. I want one shared set of these helpers so every test behaves the same way.

In MenuTests there is a private Menu helper that opens the title screen and clicks Button_Menu. The coin test reaches into StoreTests for Die and GameOver. StoreTests has its own copy of Menu, and RunTests and RivalTests each keep their own RunUntil. The copies no longer match. Some loop 1800 fixed 1/30-second steps, while the RivalTests one is time-based on HostPlayer.FrameTime and also taps the boss by itself. Cross-class calls like StoreTests.Die also tie test classes to each other.

I'm moving Menu, Pref, RunUntil, Die and GameOver onto TestHost as public statics, and each test class picks them up through a static using of TestHost. That lets MenuTests drop its local Menu and call Die and GameOver directly. The boss tapping moves into the pilot's input choice, so the shared RunUntil stays generic. Because RunUntil now has a pilot parameter before seconds, RivalTests has to pass seconds by name. The coin test should still show the 250 reward kept through a game over.